When UDP port 18266 is already taken by another process, the window's setup silently fails. No message appears, the local IP address is never shown, and the slider handlers never get attached. Likewise, a blank or non-numeric slave address makes Connect do nothing, with no explanation. Users should be told what went wrong, and the rest of setup should still finish.

In the setup block, the timers are configured and then skt.Bind(ep) runs on port 18266. That is followed by the Dns.GetHostByName lookup, the local IP selection and the slider handler wiring, all inside one try whose catch is empty. A SocketException from Bind therefore jumps past everything after it and leaves the window half-initialised with no sign of trouble. The connect path has the same problem. int.Parse(SlaveAddress.Text) throws on blank or non-numeric input, and the general catch(Exception) swallows it. Nothing is sent and the user is left guessing.

I only want to guard the bind itself. Rearranging or reordering the whole block would be a bigger change than needed. So I wrap skt.Bind in its own try that catches only SocketException and calls OpenADialogBox, using the warning title from ReturnString(1136) and ex.Message. Execution then continues into the address lookup and handler setup. For the connect path, I add a FormatException catch ahead of the generic one that shows the same kind of dialog. Its effect should match the existing one: SelectedPortName and the device state stay unchanged, and nothing is sent. I also update the comments that still describe the empty catches. The sibling windows need the same treatment. A test should occupy port 18266 first and then check that a dialog appears and the IP field and sliders still work. A second test should enter a blank address and an alphabetic address and check for a dialog with no port opened.